The turret and roof-property setters in this part of the roof code refer to result codes and a roof type by names that the enums do not declare: ResultCodes.RoofPropLocked, SlopeOutOfRange and InvalidPropValue, and RoofType.ShedHip. So the file does not build. The related roof files are being moved onto the declared names at the same time. This file should compile against the real ResultCodes and RoofType members and report the same failures it reports today: locked dependencies, slope out of range, and invalid values. Shed-hip roofs should still be routed like other hip-style roofs.

Today the turret setters, such as SetTurret_HeightNoneLocked, SetTurret_RafterLenPeakHeightLocked and the hip-length and edge-length variants, guard their square roots and slope ranges. When a guard fails they return a Result built from ResultCodes.InvalidPropValue or ResultCodes.SlopeOutOfRange. The dispatchers return ResultCodes.RoofPropLocked when no unlocked path can take the edit. Further down, the property dispatch has a case for RoofType.ShedHip, and the Barrel branch sets InvalidPropValue when the setter fails. None of these names appear to be members of the enums, which probably declare RC_-prefixed result codes and Shed_Hip. That mismatch alone keeps the file from compiling.

The sibling roof files point to the intended names. The single-ridge code is being moved to RC_ALL_DEPENDS_LOCKED where every candidate case touches a locked property. That is the same meaning as the locked fallthrough here, so RoofPropLocked maps to RC_ALL_DEPENDS_LOCKED. Each InvalidPropValue guards a geometric impossibility, for example a height at or above the rafter or hip length, or a radius at or above the rafter. These map to RC_VALIDATION_FAILED. The two slope-range checks against DimDefs.MinRoofSlope and DimDefs.MaxRoofSlope map to RC_NEGATIVE_SLOPE. The radius-based slope check at the 1524 factor is different: it already returned InvalidPropValue, so it becomes RC_VALIDATION_FAILED and not the slope code. I keep that split so callers see the same category of failure as before.

I considered adding the old names to the enums as aliases. That would fix this file with no edits here, but it would give each value two names. It would also cut against the rest of the tree, which is being converted to the declared names. Renaming the references is smaller and keeps one vocabulary.

Every comparison stays exactly as it is. That covers the >= and <= guards, the hipLen² <= radius² + edgeLenHalf² check ahead of the square root, and the eaveHeight >= _ridges[0].height check. Only the code inside the returned Result changes. The trial flag behaves the same way, since the early returns still come before any state change. One point needs a look: RC_NEGATIVE_SLOPE is also returned when the slope exceeds the maximum. Whatever message the UI shows for that code should be checked to see whether it reads sensibly for a too-steep turret as well as a too-shallow one.

For RoofType, ShedHip becomes Shed_Hip in the hip-style case group alongside Hip and Valley. That keeps shed-hip roofs on the path that tries SetSingleRidgeProperties first and falls back to the hip setter. Since the enum values are what matter at runtime, the routing is unchanged as long as Shed_Hip is the same member. Other references to the old names elsewhere in this file or project may remain, so a full build is the check.

Tests should cover these points:
- A trial call with a turret height at or above the rafter length returns RC_VALIDATION_FAILED and leaves the turret unchanged.
- A height giving a slope outside the DimDefs range returns RC_NEGATIVE_SLOPE.
- Locking all the dependent properties makes the setter return RC_ALL_DEPENDS_LOCKED.
- A Barrel roof reports RC_OK or RC_VALIDATION_FAILED and removes the property from props either way.
- A Shed_Hip roof still reaches the hip fallback for EaveHeightAll.